The test harness can only boot and sign in together, so a test that is already sitting on the Login screen cannot sign in again. The new task and activity tests also need to read the text of an open message box, such as "领取成功". The harness should support both.

TestGame.Login today calls Boot and then, in the same method, clicks "LoginPanel/btnSDKLogin", runs until "LobbyPanel" exists and advances one frame. Because signing in sits inside Login, any test that reaches the Login screen another way, or wants to sign in a second time, has to copy those steps. I will move the sign-in steps into their own SignIn method and have Login call Boot and then SignIn. Existing callers of Login keep the same behaviour.

The task and activity claim tests wait for the Lua "Shared/MessageBox" and then assert its text. I will add a MessageBox helper that finds "MessageBoxPanel" and returns the text of the UILabel on its "Label" child, or null when no box is open. Returning null means tests can pass it to RunUntil(() => TestGame.MessageBox() != null). The helper assumes the panel has a Label child with a UILabel on it. If the prefab lacks either, the helper throws rather than returning null, which is probably the better failure in a test.